A log line written to the log terminal does not show up in its filtered list right away. It appears only later, once the UI thread gets around to it. The terminal should hold the entry as soon as it is logged, so the panel and anything inspecting it stay in step with what happened.

Today every entry that passes `MatchesFilter` goes through `Dispatcher.UIThread.Post`, even when the caller is already on the UI thread. So `FilteredEntries` lags until the dispatcher drains its queue. A headless workbench test that acts and then looks at the terminal sees nothing. If `RefreshFilteredList` rebuilds from history before the queued add runs, the entry could probably land twice. I want the add, and the 500-entry cap that drops the oldest, to happen inline. A refresh from history stays uncapped.

I could check `CheckAccess` and post only when off-thread, as the firmware compiler hook is being changed to do. Instead I'd rather keep one rule: the bound collection is touched only on the UI thread, and callers that run elsewhere marshal onto it themselves. The MCP `FirmwareCompiler` now runs `CompileAndFlashAsync` on the UI thread. Other callers that might log from background threads still need a look.

A test should log on the UI thread and assert the entry is in `FilteredEntries` at once. It should also assert that the count stays at 500 with the oldest entry removed.